Under Mono, the single-instance guard does not work. A second launch always finds itself first and starts a second running instance, because the named run mutex is only visible within one process. There should be one running instance per home on Mono as well as on Windows. It should keep the rule that when the holder dies, the next launch takes over.

Right now SoloSingle creates the mutex named key + "-run" with initiallyOwned true. It treats `created` as "no other process holds it", which is true on Windows. Mono keeps named mutexes inside its own process, so every new process sees `created` true and claims the run. A named-event or mutex workaround would run into the same process-local limit. A file lock does not: the OS releases it when the process ends, which matches the abandoned-mutex takeover. So when `created` is true and Type.GetType("Mono.Runtime") is non-null, I create the home directory and open run.lock with FileShare.ReadWrite. I then lock byte 0.

If Lock throws IOException, another process holds the lock. I dispose the stream, set `created` to false and release the mutex I own, so the existing "already running" path takes over. I keep the stream in a static field named `held`, because disposing it would drop the lock. Teardown has to dispose `held` next to the mutex. A test should check that a second Mono process sees `created` false, and that the lock frees up once the first process exits.